In the multi-select combo behavior, unchecking every item clears the item captions, but the combo still shows the last selected item. When nothing is checked, the combo's selection should be cleared too, so the displayed state matches the actual checked state.

When nothing is checked, the handler loops over owningCombo.Items and sets each DataItem.SelectionText to an empty string. It then calls ForceSelection with select set to false. The comment there already admits this call changes nothing. ForceSelection only acts when it should select and has a valid index, in which case it sets rcb.SelectedIndex. With false it falls straight through, so SelectedIndex keeps whatever it had and the combo keeps showing a stale item.

I'd rather fix this inside ForceSelection than add a separate reset at the call site. The call is already made with false, and having false mean "clear the selection" keeps both cases in one place. So when select is false I set SelectedIndex to -1, and I update the comment to say so. The -1 assignment probably raises selection-changed events, and whatever handles those should be checked. A test should uncheck every item and then assert that SelectedIndex is -1 and that every SelectionText is empty.